The unfollow form's code is hard to read and maintain. The two routines that start unfollow threads spell out the locking by hand, and variables have unhelpful names such as `value`. Small calls are also written the long way: converting a checkbox's `Checked` to bool, explicit generic arguments on LINQ calls, and `string.Concat` for log text. The designer setup uses an unusual resource-manager name and `base.` prefixes everywhere. I want the form written in ordinary, idiomatic C# that reads like normal WinForms code. The threading, logging and UI behaviour must stay exactly as it is today.

Two methods in this form loop over accounts and start an unfollow thread for each one. Both do it by hand. They copy `lockrThreadControllerFollower` into a local, set a `lockTaken` flag, call `Monitor.Enter(obj, ref lockTaken)` and release in a `finally` that checks the flag. Inside that sits the real work. The code waits when `countThreadControllerFollower` has reached `ThreadCountSetting`, looks up the `InstagramUser` in `InstagramGlobals.loadedAccountsDictionaryInstagram`, and starts `StartUnFollowMultiThreads`. The pattern is correct but noisy, and it hides the only interesting logic under three levels of try.

A `lock (lockrThreadControllerFollower)` block compiles to the same Enter-with-flag and Exit-in-finally sequence. It also locks the same object that `Monitor.Wait` uses, so the wait and the later pulse still pair up. I keep the inner try/catch as it is, so an exception from the dictionary lookup or from starting a thread is still logged and does not escape. The wait check stays exactly as it is now. This is a readability pass, so I am not changing any threading behaviour.

The lookup variable named `value` becomes `objInstagramUser`, so the null check and the argument array say what they carry. The log call switches from `string.Concat(ex, "...")` to `ex + "..."`. Both turn the exception into a string with `ToString()` and append the same suffix, so the text written to `FBGlobals.AllExceptionLoggerFilePath` does not change. In `OnChkUnfollowAllClicked`, `Convert.ToBoolean(chkUnfollowAll.Checked)` and the temporary `flag` become a direct test of `Checked`, which is already a bool.

The three stop/cleanup paths call `Distinct().ToList<Thread>()`. Type inference produces the same `List<Thread>`, so I drop the explicit argument. For the proxy count log, I replace `Count<string>()` with the `Count` property. That assumes `Globals.ValidProxies_Gramfeed` is a list or some other collection that exposes `Count`. Its declaration still needs a check, because if it is only an `IEnumerable<string>` the property will not compile. If it is a `List<string>`, the number logged is the same.

In `InitializeComponent` I rename the resource manager to `resources`, the name the designer itself uses. That keeps the designer from churning the name the next time the form is edited. The `GetObject("$this.Icon")` key stays the same. Dropping `base.` from `Controls`, `Icon`, `Name`, `StartPosition` and the `FormClosing`, `FormClosed` and `Load` subscriptions is harmless, but only if this class does not declare members with those names that would shadow the inherited ones. I should scan the rest of the class for that before relying on it. `Text` is already assigned without a prefix, which suggests no such shadowing exists.

No other files should need edits, since every change stays inside this form's own members. There is little to unit-test in a form like this, so I would check the refactor manually. Starting an unfollow run with more accounts than the thread setting should still cap concurrent threads and resume as threads finish. The stop button should still abort every distinct thread. A forced exception during thread start should write the same "startProcessForUnFollow  in frmLicensing" line to the log. Ticking the unfollow-all box should still disable `txtDaysUnfollow`, and the form should still open centred with its icon.